Two boss attacks cannot run because their objects are never provided. ICE throws a snowball that should tell ICE it missed once its throw is over, and the mummy summons a flying road that the player has to be able to land on. Both need to exist as effect objects. ICE's punch is also meant to crack and drop only the patch of ground ahead of it. Today the boss road's floor is one solid slab, so a crack would take the whole floor with it. The boss floor should break piece by piece, and the other road tiers should keep the floor they have now.

The shot loop registers "Effect/" prefabs from "name script" pairs and covers only the robot's melon, the mummy's missile and Dong Zhuo's bomb. Each one gets Body(go, 0.5f, true, true), is made kinematic only for m_Watermelon, and gets the script resolved by Game(t[1]) unless that script is "-". I plan to add the snowball and the mummy's flying road to this same table rather than give them their own registration code. They differ only in a few properties, and the loop already carries the name and script per entry.

The flying road is not a projectile. The player stands on it, so it goes on the "Ground" layer and gets a larger body size (0.9 instead of 0.5). The third Body argument is flipped for it. That argument is probably the trigger flag, which would make it solid rather than a pass-through shot; I should confirm that against Body's signature. The other shots get layer 0 set explicitly. A freshly built object is probably on layer 0 already, so that should leave them as they are. The road's behaviour comes from SFMummyFlyingRoad through the existing Game lookup.

The snowball needs something that, when its clip's time runs out, tells ICE it missed and then removes itself. Nothing like that exists yet, so I'll add a small component next to AnimatorClips. After a set length it calls SendMessageUpwards with a message, defaulting to "SnowBallAttackMiss", using DontRequireReceiver, and then destroys the object. ICE is presumably a parent of the snowball when it receives this. Whether it really is needs checking where the snowball is spawned. Game("ClipEvent") probably returns null because this class is not a game script, so the AddComponent call falls back to typeof(ClipEvent) when the lookup fails. The default length of 1 second is a guess and may need tuning to the real clip.

For the road, the one box becomes a row of tiles when tier is "boss": 20 tiles, each (RoadLength + 2.54) / 20 wide, laid from -2.54 at y -0.5. Every other tier uses one tile. With one tile the centre works out to -2.54 + (RoadLength + 2.54) / 2, which equals the old (RoadLength - 2.54) / 2, and the width is unchanged. So start, normal and difficult roads should keep the same floor. The tiles share the name "Ground". Whatever does ICE's crack probably needs to find the tile ahead by position rather than by name, which I should check.

A test should confirm three things about the road. The non-boss ground stays a single box with the old centre and width. The boss ground becomes 20 touching tiles that span the same range with no gaps. Every tile is on the Ground layer. For the new effects, it should confirm that "Effect/m_Pharaoh" is on the Ground layer, non-kinematic, and carries SFMummyFlyingRoad. It should also confirm that "Effect/SnowBall" sends "SnowBallAttackMiss" up to its parent after about its length and is then destroyed. Finally, the melon must stay kinematic and the missile and bomb must stay as they were.